The CSV export prints ServerTime as a meaningless number-pattern string and not as a real date. The stored value is an int Unix time, and the date-like format is applied to it as a numeric format. The column should show a readable calendar date and time, like the other time columns, so exported files can be read and parsed.

Right now GetCsvLines calls ServerTime.ToString("M/d/yyyy h:mm:ss tt", _culture) directly on an int. For an integer that pattern is a custom numeric format. The existing comment admits as much: the letters print literally and the digits fill placeholders, so no date conversion happens. The pattern is correct for a DateTime, so the fix is to turn the Unix seconds back into a DateTime first, through Helpers.UNIX.FromUnixTime, and keep the same pattern and culture. That keeps the output in step with the other result types, which get the same conversion for ServerTime, LastTradeTime and Timestamp. Writing a fresh ad-hoc epoch calculation here would probably drift from the helper.

I also need to rewrite the stale comment. The header stays the same. Whether FromUnixTime returns UTC or local time, and so what hour the CSV shows, still needs a look. A test should convert a known DateTime to Unix time and assert the exact "12/11/2026 10:05:00 AM"-style text in the row.